On the tablet, switching between the map and the list with the action bar toggle updates only the label and the button. The map's header and footer overlays go by which view is showing, so they fall out of step. The tablet should keep the overlays correct after each toggle.

UpdateMapListToggle sets the action bar label to the name of the view now showing and the toggle button to the view it would switch to. It records nothing else. The map's header and footer read the view shown from the map's data bundle, through its SearchResultsView. Nothing here updates that value when the user toggles, so the overlays probably keep acting on a stale view. The fix is to write the state into the bundle at the same point the label changes, so one flag drives the label, the button and the bundle. A separate listener is the alternative, but it could drift from the label. I look up TabletPropertyMapFragment by tag and set Data.SearchResultsView to CompositeFragmentType.List or CompositeFragmentType.Map to match showingList.

This assumes the map fragment exists whenever the toggle runs. I still need to check that, because FindFragmentByTag may return null early in the lifecycle. The doc comment should say the overlays read from the bundle.

A test should toggle to the list and back. It should check that the header and footer overlays are visible only when the map is showing. The test helper's Shown now checks IsShown and not only the view's own Visibility, which probably makes hidden parents count.